Opening quick adjusting fails when the drive stores an inertia-identification travel above 32 turns, even though the parameter library allows up to 50. The stroke box should open and show the stored value, e.g. 40 turns. Also, the self-tuning mode register 0x2107 should still be written when the drive does not report servo-on. Both behaviours need regression coverage in the test job runner.

Both stroke configuration forms set Circlenumeric.Value from ConfigurationLimit.GetInertiaTrip() before they raise Maximum from GetMaxInterTrip(). While the designer maximum of 32 turns is still in force, a stored trip of 40 makes the NumericUpDown Value setter throw. The fix is to apply the positive maximum first and assign Value after it. I don't want to clamp the value, because that would quietly display and later write back a travel the user never set. When the configured maximum is not positive, the 32-turn cap stays as it is. For tuning mode, SetSelftuningMode apparently depends on the servo-on bit (bit 2 of 0x1F00). I still need to check exactly how that path changes so the write happens anyway.

The job runner needs two new jobs. "strokemax" raises P2-15's Max in the library to 5000 and writes 4000 to 0x020F; in hundredths that is probably 40 turns. It then opens quick adjusting through toolStripQuickAdjusting_Click, reaches the inertia identification's strokeConfiguration by reflection, and prints Circlenumeric.Value. The test should pin "40". "tuningmode" calls SetSelftuningMode(1, 0) by reflection, since ConfigurationLimit is reached through the assembly. It then reads back 0x2107, and the test expects 300 because forward travel is not smaller than reverse.